The nominal account enquiry form no longer matches the nominal ledger properties class it reads transaction periods from. That class now exposes the earliest and latest transaction periods through a different set of members, so the form's period defaults no longer line up with it. The form should keep behaving as it does today. On opening, the From and To boxes show the full range of transaction periods. Once an account is chosen, From shows that account's first period and To shows the latest period overall. The report falls back to the same values when either box is left empty.

Right now the form reads the range from objNLProp in two different ways. MinTranPeriod and MaxTranPeriod are read as plain properties, and GetMinTranPeriod(txtAcc.Text) is a separate method for one account's first period. This happens in four places. On load, both boxes are filled with the overall range, inside a try that switches to the wait cursor. There are two account lookup paths: each fills txtName from strNLAccName and then sets From to the account's minimum and To to the overall maximum. The last place is the report setup, which fills AccountEnquiryReport.PeriodFrom and PeriodTo from the same sources when a text box is blank.

The properties class now probably presents the minimum as one accessor in two forms, one with no argument and one taking an account code, and the maximum as a no-argument accessor. The old member names no longer fit it. I'd rather call get_MinTranPeriod and get_MaxTranPeriod directly than add wrapper properties back onto the class. Wrappers would keep two names for the same lookup, and the account-specific minimum is a call that takes an argument anyway, so it reads more naturally as a call. The overall minimum and the account minimum then share one name and differ only by the account code, which makes the intent plain at each call site.

Behaviour must not drift. Every read keeps its ToString().Trim(), and To keeps using the overall maximum rather than anything per account, exactly as the comment in the lookup code describes. On load the empty-account case still uses the argument-free minimum, not the account form with an empty string, because those might not return the same thing. The load path swallows exceptions, so a wrong call there would fail silently. That makes it worth checking by hand that both boxes actually fill. Other forms that read these periods from the same class probably need the same update, and I still need to search for them.

A test should open the form with no account and check that From and To equal the overall minimum and maximum. It should then pick an account through each lookup path and check that From becomes that account's first period while To stays the overall maximum. It should also check that running the report with blank period boxes gives those same fallback values.